When the table connection drops just after the server sends a message, the server never gets its acknowledgement and sends the same message again after the client reconnects. The client treats any repeat of the previous command as something to ignore and sends nothing back, so the server waits out its full acknowledgement time before the game moves on. A resent message should be acknowledged at once without being handled a second time. Separately, `Update` can hit a null socket partway through a frame, and it must not.

Right now `ProccessCommand` resets `reconnectCounter`, then returns early when `lastCommand` equals `msg.command`, without acknowledging. The comment there assumes two different commands of the same type never arrive back to back. So when the server resends because the acknowledgement was lost in a drop, the repeat is dropped silently and the server sits on its ack timeout. I will keep the early return so nothing is applied twice, but call `SendData(msg.command, null)` first to acknowledge again. Handling the repeat a second time is not an option, since that would apply the same game step twice. I am rewriting the comment so it says a repeat is a resend. The check still matches on the command alone.

`Update` tests `this.socket` for null and then reads the field again for `connected`, `RetrieveMessage`, `disconnected`, `Kill` and `RetreiveLogs`. A send callback on the socket's thread can null the field in between, which would throw. I will read the field once into a local and use that for the whole frame. The same fix goes into the game-table controller. There, though, the reconnect coroutine that runs after the half-second wait has to read `this.socket` fresh, because the local copy may be stale by then. I still need to check whether any deferred code in this file has the same problem.

Related changes in the socket: `Send` now enqueues on the caller's thread so the acknowledgement goes out in order. `Kill` closes the socket whenever it is set and wakes the send thread, and the event reset moves after the wait. Tests should pin down three things. First, a dropped connection while an answer is pending leads to the next card arriving promptly after reconnect. Second, when the server is offline, `failed-connect` appears. Third, after that the client's socket is disposed and its `sendThread` joins within 2000 ms.